In GameManager.RestorePlayerHealthAndCharge, the local variable holding the player's Damageable component is named playerDamage. That reads like an amount of damage rather than the component. It should be renamed so the method reads clearly to maintainers, with no change in behaviour.

RestorePlayerHealthAndCharge fetches the player's Damageable and HexTerrainManipulator components from playerObject. If either health or charge is not full, it calls RestoreHealth and RestoreCharge and then gets the HUD. The Damageable local is called playerDamage, which suggests a numeric damage value. Next to calls like FullHealth() and RestoreHealth(), that name misleads a reader about what the object is. I'll rename it to playerDamageable, which matches the component type.

This is a pure rename of a method-local variable. Its scope is the method body, so only its declaration and its two uses in the condition and in the RestoreHealth call need updating. I could shorten hexMan at the same time for consistency, but I'm keeping this change narrow. The logic and the order of calls stay exactly as they are, so nothing new needs testing beyond the project still compiling. Any existing behaviour test of restoring health and charge should pass unchanged.